The head-drawing code in GameRenderer still uses names from an older human head: the paints are called hair, beard, nose and noseShadow, and the beak path is called noseRing. What actually gets drawn is a bird's head, with dark plumage, a white face and an orange beak. The comments already say "Dark head", "White face" and "Beak", so the code and the picture disagree. I want the local names to match what they draw, so the next person changing the head artwork can find the right piece. Colours, shapes and proportions must not change at all.

In the head-drawing part of GameRenderer, halfW and halfH are computed from fixed metre sizes times scale. A length for the protruding shape is derived as halfW * 1.85f and is currently called noseLength. A set of SKPaint objects is then created inside using statements. The dark one, SKColor(20, 18, 24), is named hair. The off-white one, SKColor(244, 244, 240), is named beard. The orange one is nose, and the darker orange 2-pixel stroke is noseShadow. The drawing code fills the dark oval with hair and the white oval with beard. It builds a triangular SKPath named noseRing, fills it with nose, and draws a centre line along it with noseShadow.

The comments next to those calls already say "Dark head", "White face" and "Beak". The names look like they were kept when the character became a bird. A "beard" that is the whole face and a "noseRing" that is a triangular beak mislead anyone who reads the code. That is the only problem; the rendering itself is fine.

I'll rename the locals to match the comments. noseLength becomes beakLength, hair becomes plumage, beard becomes face, nose becomes beak, noseShadow becomes beakShadow, and noseRing becomes beakPath. I chose beakPath over just "beak" because the fill paint needs the name beak, and the two locals share a scope, so they can't both use it.

I could also pull the head into its own method or move the colours into shared constants. That goes further than needed and would change the structure of a method that other drawing in this file probably relies on. A rename of locals stays within one method and is easy to review.

All of these are method-local variables, so nothing outside the method can refer to them. Colour values, coordinates, stroke width and the order of draw calls stay exactly as they are. The names I'm choosing need checking for clashes with other locals already in scope in the method. face and beak are generic enough that another variable with the same name may already exist further down. In C#, a clash like that would be a compile error rather than a silent mix-up, so a build will confirm it. Every use has to be updated: the oval fills, the path construction, DrawPath, and the shadow line, which uses beakLength * 0.9f. Both beakLength uses must move together. eye, pupil, sparkle, blood, flesh and fleshCut already describe what they draw, so they stay as they are.

There is no behaviour to test. The build compiling confirms every reference was updated. If the project has any image or snapshot comparison of the rendered head, it should produce identical output before and after, and that is the one thing worth checking.